The base class for Grasshopper document objects does not meet the document-object interface. Its Attributes property is read-only and never hooked to the interface. Raising ObjectChanged only fires a "not implemented yet" assertion. The events, icon and display-mode members are not bound to the interface. Members the interface now requires, such as ComponentGuid, are missing, and so are document lifecycle, auto-save and undo hooks. The class needs to implement the whole interface with sensible defaults. Concrete components and parameters can then rely on it and override only what differs.

Right now the class keeps m_Attributes behind a ReadOnly Attributes property that is not bound to IGH_DocumentObject. Callers swap attributes through UpdateAttributes, and derived types build them through a CreateStandAloneAttributes function that returns a Boolean. OnObjectChanged takes no arguments and only asserts that it has not been implemented. The ObjectChanged, AttributesChanged, SolutionExpired, DisplayExpired, PreviewExpired and PingDocument events are declared but do not implement the interface events. The interface now declares all of these, along with Attributes as a read/write property, ComponentGuid, Exposure, Obsolete, Icon_24x24 and IconDisplayMode. Until the class binds them, it cannot satisfy IGH_DocumentObject.

For attributes, I am making Attributes an Overridable read/write property that implements the interface. The getter calls a MustOverride CreateAttributes when the field is still Nothing, so every object ends up with attributes without each caller remembering to create them. The setter replaces UpdateAttributes and, like it, stores the value without raising a change event. One edge case: if a derived CreateAttributes fails to assign m_Attributes, the getter returns Nothing and tries again on the next read. Subclasses probably need a look to confirm they assign the field. OnObjectChanged becomes a family of overloads: event type, custom string, and each of those with a tag. They all funnel into one overload that takes GH_ObjectChangedEventArgs and raises ObjectChanged with Me as sender. That keeps a single raise point.

OnPingDocument now reads arg.Document instead of arg.Definition. The routing stays as it is: no attributes or top-level attributes raise the event, and nested objects defer to their top-level owner. GH_PingDocumentEventArgs probably has to expose Document, and that needs checking. AppendToInstanceMenu is renamed to AppendMenuItems to match the interface, so any overrides elsewhere must follow. The RespondTo* methods stay as overridable Ignore defaults but lose their Implements clauses. The attributes classes now carry the responder role through IGH_ResponsiveObject, and the interface no longer lists these methods.

The new interface members get defaults where a safe one exists. Exposure defaults to GH_Exposure.primary and Obsolete defaults to False. Icon_24x24 returns a protected overridable Icon, so derived types supply a bitmap without overriding the public member, and the public member stays overridable. ComponentGuid has no sensible default, so it is MustOverride, and every concrete subclass will have to provide one. The alternative of a shared fallback Guid would make distinct types indistinguishable.

I am also adding a document region. AddedToDocument, RemovedFromDocument, MovedBetweenDocuments and DocumentContextChanged start as empty overridables. IsolateObject clears the backing fields of all six events so an object detached from its document reaches no listeners. TriggerAutoSave overloads default the trigger to object_generic and the id to InstanceGuid. The RecordUndoEvent overloads default to a GH_GenericObjectAction on Me. All of these ping for the document first. With no document, auto-save and pushing an undo record do nothing, and the Guid-returning RecordUndoEvent returns Guid.Empty. GH_Document members such as AutoSave, UndoUtil and UndoServer still need checking.

Tests should pin down several behaviours. Reading Attributes calls CreateAttributes once and then reuses the result. Each OnObjectChanged overload raises ObjectChanged with the object as sender and the right arguments. After IsolateObject, previously attached handlers no longer fire. OnPingDocument returns whatever Document a handler sets. With no document attached, TriggerAutoSave does not throw and RecordUndoEvent returns Guid.Empty.